Test method names across the Dallatro test suite begin with codes such as F1_, S3_, W5_ and C13_C15_C16_. These codes mean nothing to a reader and make the names noisy. Each test name should just describe the behaviour it checks.

Right now each [Fact] method in this file carries a prefix: F1_, F2_ and F3_ ahead of names like GatesJoinTeamsWithTheirEffect. The other test classes do the same with S, N, W and C codes, and some join several codes, as in C4_C5_ or C14_S7_. The part after the prefix already says what the test verifies, so the code adds nothing a reader can use. Where one method has several codes, it suggests a mapping I don't want to maintain. I'll strip the prefix and keep the descriptive part exactly as it is. I won't rename tests more broadly, because the current descriptions are already accurate.

This is only a rename. Method bodies and attributes stay the same, so behaviour can't change. The one risk is something that filters or references tests by the old names, such as run scripts or a test filter. That still needs a check. After renaming, every test should still be discovered and run. No new assertions are needed.